The metaclasses for the 3.2 text and button controls, and the base custom-control metaclass they hang off, carry opaque names: nested classes called rg, rh, ri, rj and re, with singleton fields named bah, bai, baj, bak and baf. Anyone deriving a metaclass, such as the data-aware text control or the edit, label, listbox, combo and checkbox controls, has to know that "re.baf" means the custom-control metaclass instance. Readable, self-describing names are wanted across these controls so that metaclass parent chains can be followed and extended without guesswork.

Each control class nests a metaclass that records its own type handle in FInstanceTypeHandle and its parent metaclass in FClassParent. A static constructor creates the singleton and then runs the control's class constructor through RuntimeHelpers.RunClassConstructor. Text sets its parent to TIWCustomControl32.re.baf, and TIWText32's metaclass sets its parent to TIWCustomText32.rg.bah. Button has the same shape with ri, baj and rj, bak. The logic is fine. The problem is that the names say nothing, and the doc comments have to explain what "baf" or "bah" refers to.

I'll rename these metaclasses to the pattern the project's own derived metaclasses, such as MetaTIWDBText32, already use: MetaTIWCustomText32, MetaTIWText32, MetaTIWCustomButton32, MetaTIWButton32. The base becomes MetaTIWCustomControl32. Each singleton becomes a static field called Instance, which matches the Edit/Label/Listbox metas. I'm leaving the Grid and RadioButton singleton fields (bct, bck) alone for now and only fixing their base class and parent references. Renaming them would widen the scope. The rest stays as it is: the `new partial` modifiers, the attributes, and the order in the static constructors. The comments need updating so they say MetaTIWCustomControl32.Instance and MetaTIWCustomText32.Instance instead of the old field names.

This is a breaking rename of public nested types and fields, so every reference has to move in the same change. That includes the base declaration itself, the subclassing metas in the edit, label, listbox, combobox, checkbox, grid, radio-button and DB-text units, and any other file that touches re.baf, rg.bah or ri.baj. I still need to grep the whole project for those. There is no behavior change. A useful test walks FClassParent from MetaTIWText32.Instance and checks that it reaches MetaTIWCustomText32.Instance and then MetaTIWCustomControl32.Instance. The same check should hold for the button chain and for MetaTIWDBText32, and each Instance should be non-null after its static constructor has run.